The crafting make window no longer builds against the current UI and helper APIs. Several calls pass named arguments such as `isActive:`, `isAfterStep:`, `isBalance:`/`isSecond:` and `isSetFirstTarget:`/`isMoveAterEnd:`. Those names probably no longer match the parameter names the methods declare, so the file fails to compile and blocks the build. The window should compile again and behave exactly as before. That covers friend avatar visibility, step navigation, HUD money updates after crafting, returning to recipe selection, and the favourite wait window.

This window toggles friend avatars with `SetActiveAll`, moves between crafting steps with `RsCraftingStepMgr.Get.MoveStep`, and opens and closes the packet wait window for the loading UI and for favourites. After a craft it starts the HUD money animation through `CDHudDisplay.SettingBegin`, and when going back it reopens the detail window through `SetCraftingDetail`. Every one of these calls passes its boolean arguments by name. A C# call with a named argument only compiles if the callee declares a parameter with that exact name.

The failures come from that naming. Other call sites are being fixed in the same pass. The exchange window passes `is_on:` to both `SetActivePacketWaitWindow` and `GlobalInputLock`, while this file passes `isActive:` to the same `SetActivePacketWaitWindow`. Both spellings cannot match one declaration. The parameter names in these shared helpers have probably drifted away from what the callers assume. `SettingBegin` fits the same pattern: the overload I can read takes `exp, gold, cash, heart, item`. The three-argument form here, with a `UserMoney` in the middle, presumably resolves to a different overload whose parameter names I still need to confirm. The names `isBalance` and `isSecond` may simply not exist on it.

I could rename the parameters in the helpers to whatever this file expects. I don't want to. Those helpers are shared across many windows, and renaming a parameter would break every other caller that uses the current name, which would just move the problem around. Positional arguments rely only on parameter order, and the order has to be right for the call to mean anything anyway. So I pass each value by position and keep the values exactly as they are. This is the same approach being taken in the exchange window. The cost is that readers lose the inline hint about what a bare `true` or `false` means. I accept that here, because the method names and surrounding comments give enough context.

Positional arguments need care in a few places. Nothing may be skipped, and each value has to land in the slot the name used to select. `SetActivePacketWaitWindow(lock, false)` and `MoveStep(false)` are simple. `SettingBegin(true, adjustValue, true)` depends on an overload existing whose parameters are, in order, a bool, the adjust value and a bool. That needs a look, because if it doesn't exist this could bind to the five-bool overload, whose first four parameters now have defaults, and fail in a different way. `SetCraftingDetail(..., false, false)` must keep `isSetFirstTarget` before `isMoveAterEnd`. Both are false, so swapping them would not change behaviour, but I should still confirm that nothing else in its parameter list sits between them.

Nothing else in this file needs to change. The mode handling, the batch show/hide around returning to selection, and the favourite request logic stay as they are. Other files get matching fixes in the same pass. These include `eOption.None` instead of `NONE` or `Origin`, the new default values on `SettingBegin` and `SetShowItemInfo`, and `Item_Count:` replacing `Count:`, so the whole set builds together.

The main check is that the project compiles. After that, a short run through crafting should confirm the following:
- friend avatars reappear when the window closes;
- both step buttons move in the right direction;
- the HUD money animation still plays after a craft, on both the client and Valrinor result paths;
- backing out reopens selection focused on the recipe;
- the favourite wait window shows during the request and closes in `OnResSetFavorite`.